Two bugs show up on machines without iPhoto, and in video scans. The iPhoto detection check crashes when the "com.apple.iApps" defaults domain does not exist. Cancelling a video file scan is ignored because only the photo worker's cancellation is watched. Both should fail or stop cleanly.

iPhotoFolderExistNew enumerates NSUserDefaults.StandardUserDefaults.PersistentDomainForName("com.apple.iApps") directly. When that domain is absent, the call probably returns null, and the foreach then throws instead of simply finding no "iPhotoRecentDatabases" key. Falling back to an empty NSDictionary keeps the loop intact and makes the method take its not-found path. A separate null check with an early return would work too, but the coalesce is shorter and leaves the existing logic as it is.

The scan loop over urls is shared by photo and video work, yet it always checks bgwGetFilesToUpload.CancellationPending. When the scan runs on bgwGetFilesToUploadVideo, a cancel never stops it. I choose the worker by photoOrVideo, the same flag already written into e.Result, so cancellation follows whichever worker owns the run. The other file's scan has the same check and gets the same fix. Tests should cover a missing iApps domain returning without an exception, and cancelling the video worker ending the loop with the cancelled flag set.